Deleting medical report detail lines does not work by hospital stay. When a stay's detail rows are marked deleted and saved through the update path, the delete is keyed on the report ID rather than the stay. The dedicated delete path names the stay's columns in its statement but supplies a different parameter. Deleting a stay's detail lines should remove exactly that stay's lines, identified by inpatient ID and admission number, and leave other stays' lines untouched.

In the T_MEDICREPORT_DETAIL DAO, the Deleted branch of the update path issues "DELETE ... WHERE REPORTID=@REPORTID" and binds only REPORTID. The entity delete path already says "WHERE INHOSID=@INHOSID AND INHOSTIMES=@INHOSTIMES" but still binds only @REPORTID, so the statement's parameters do not match what is supplied and probably fails at execution. The detail rows are looked up by (INHOSID, INHOSTIMES) through FindByPrimaryKey, so the delete should use the same key. I will rewrite the update branch's SQL and give both paths two ParamFields, INHOSID and INHOSTIMES. The existing RejectChanges handling that restores a deleted row's original values should still supply those columns, but I want a test to confirm it.

One consequence I accept on purpose: deleting any single detail row of a stay removes every line of that stay, because the statement is keyed on the stay and not on the line. The test should pin this down. It builds three stays, A, B and C, under a unique ID prefix, each with two lines. It deletes one row of A via updateEntity and expects A to be empty. It deletes B via deleteEntity and expects B to be empty. It then checks that C still has both lines, which guards against a delete whose WHERE clause is too broad.